When a player taps to boast about overtaking a friend's high score in the waiting room, the boast confirmation can crash. This happens if that friend is no longer in the player's app-friend list. The confirmation dialog should still open, even without the friend's nickname, and not break the flow.

The boast confirmation handler builds its message with string.Format. It takes the "Send_Boast_Confirm" text and fills in the nickname by indexing ZpGlobals.PlayerM.AppFriends directly with m_HighScoreFriend.platformID. AppFriends is indexed by key, so it is probably a dictionary. If the stored high-score friend's platform ID is not among the current app friends, the indexer throws. That can happen if the friend list was refreshed or the friend was removed after the ranking was computed. The dialog is then never created, and m_bForceStartClickPos has already been set.

I'll guard the lookup with ContainsKey and fall back to string.Empty. The confirmation still shows and the yes/no flow continues. TryGetValue would avoid the double lookup. A one-line conditional keeps the change local to the format call, and this path is not hot. With an empty name the message may read a little oddly, but that beats a crash. A test should cover a high-score friend whose platformID is missing from AppFriends and check that the dialog is created with an empty name. It should also check that a present friend still shows their m_strNickName.